The test for the update panel's Downloads path only checks against the real user profile. That means it depends on the machine's own home folder and never shows that the path follows the HOME environment variable. It also never checks that the Downloads folder actually exists afterward. I want the test to cover a fresh, empty home directory and to leave the process environment as it found it.

Right now the test builds an UpdatePanel and compares GetDownloadsPath() with Path.Combine of Environment.GetFolderPath(UserProfile) and "Downloads". On a developer machine that folder almost certainly exists already. So the test can't tell whether the panel works out the home directory from HOME each time, or whether it creates the folder when it is missing. The comment says the value comes from Shell32's SHGetKnownFolderPath. Under whatever runtime this uses, that call probably resolves through HOME, which is why HOME is the variable I control here and not something else.

I create a new directory under Path.GetTempPath() with Path.GetRandomFileName(), point HOME at its FullName, and then assert two things: the returned path equals home/Downloads, and that directory now exists. The second assertion pins down that the folder gets created on demand. HOME is process-wide state and other tests may rely on it, so I read the old value before the try block and restore it in the finally block, alongside the existing hook removal and GameObject cleanup. Setting it back to null is fine if HOME was unset to begin with. The temporary directory is left behind, which is harmless. The memory-limit part of the test stays as it is.